The card entity-state enum is used under many competing member names: New, NewEmpty, Created, Insert, Edit, Edited, Modify, Delete, and others. The result is confusing and error-prone comparisons. Every module should use one consistent vocabulary: Added, Modified, Deleted. Behaviour must stay unchanged.

In this warehouse document class, `NumerazioneDaAssegnare` returns true when `EntityState` is `CardEntityState.New`. The real-time warehouse check runs for `New`, or for `Edited` together with `MagazzinoAggiornato`. Validation requires an operator in both states. Other modules refer to the same lifecycle states under different names (`Insert`, `Created`, `Edit`, `Modify`, `Delete`, even `NewEmpty`). This makes each condition hard to read and hard to check against the enum. I'm settling on Added, Modified and Deleted because one module already uses `Modified`. Adding aliases would only keep the ambiguity alive.

Here I map New to Added and Edited to Modified, keeping every condition's shape, including the `MagazzinoAggiornato` guard, exactly as it is. The risk is a spot where two old names were really distinct values; a literal mapping would silently merge them. I need to confirm that the old names were synonyms before collapsing them. Every other file using the enum has to move at the same time, or the build breaks. Tests should confirm that numbering is assigned only for added documents, and that the operator validation still fires for both added and modified documents.